The order-creation endpoint and the static-address helper for merchant customers are hard to read and review. Local variables have cryptic or misleading names: single letters, typos, a flag just called "true", a "login" customer that is simply the merchant's customer, and a "customer" variable that actually holds an address-path setting. There is also a throwaway object that is created and immediately overwritten, and a temporary used only to be returned. I want these names to say what they hold and the dead allocations gone, with no change in behaviour, so that future fixes here are less error-prone.

The order-creation path in this controller does a series of lookups and validations. It finds the payment availability for the merchant, finds the active merchant customer, checks every product in the request, works out the subtotal, picks a commission, and then assigns a dynamic deposit address and an invoice sequence. Later on it releases and freezes the address. The logic is fine to follow, but the variable names get in the way. `pavail` is first set to a new `tblM_Company_Merchant_Payment_Availability` and then right away replaced by the query result, so that first allocation does nothing. `logincustomer` suggests an authenticated user, but it is just the merchant's customer row found by `CustomerID`. `istrue` really means "every product looked at so far exists". `xprod` and `priodx` are both product IDs. `k` is the merchant commission row, and `xtimedef` is the default commission taken from the setting-time row with ID 3.

The address section has the same trouble. `xAviableAddress` is a misspelling, `key` holds a wallet row, and `xAviableAddressx` is the address picked up again after new ones are generated. In the release step, `ab` is the setting-time row whose value is the freeze period in minutes, and `aver` is the dynamic address being frozen. In `generateStaticAddressCustomer`, a local named `Wallet` has the same name as the nested type `GenerateSingleAddressRequest.Wallet`, which reads badly. `xsdad` and the later `xCustomer` are both `tblM_Setting_Address_Path` rows, so `xCustomer` is flatly misleading. `xyx` holds the split segments of the full path, and `x` is set to null at the top only to be assigned `cc` and returned.

My plan is a pure rename plus removal of the two dead temporaries. I'm not restructuring anything. I could fold the two product loops into one, or stop querying each product twice, but either would change query patterns and error ordering. For example, today the quantity check can return before the not-found message does. I want this step to stay behaviour-neutral so it is easy to review. Each rename follows what the value holds: customer, allFound, productId, commission, defaultCommission, availableAddress, wallet, generatedAddress, releaseTime, address, addressPath, pathSegments and setPath.

There are a few details to keep exactly as they are. `productnotfound` is assigned on every pass while the flag is still set, and it is no longer updated once the flag is cleared. So it ends up naming the first missing product, and that must still hold after the rename. Both loops will declare `productId`. They are sibling scopes, so C# accepts this, but I still have to check that no enclosing scope in the method already uses `productId`, `customer`, `address`, `wallet` or `commission`. Any such clash would fail to compile. The lambda parameter `p` is not affected. When I drop `x` from `generateStaticAddressCustomer`, I have to make sure no other branch of that method reads or returns `x`. Otherwise I need a plain `return null` or an equivalent in its place.

No other file needs to change. All of these are locals, and the method signatures and the `op` messages stay as they are, so callers and API consumers see the same results.

Since the goal is identical behaviour, the tests should fix the current outputs in place. An unknown product should produce the "ProductID : … is not found" message naming the first missing ID. A zero or missing quantity should produce the quantity message. The merchant commission should be used when it exists and the ID 3 default otherwise. Invoice IDs should be built from the prefix plus the sequence, and the count should be incremented. A released dynamic address should end up not in use and frozen until now plus the configured minutes. The static-address helper should return the newly saved customer address and advance the latest path index.